Parsing of IQ responses in the outgoing stanza classes wrongly rejects valid replies. The namespace check on the query element fires against the wrong node, so an empty query (self-closing) or whitespace after the opening tag makes parsing throw. Correctly namespaced responses should parse, and truly mismatched namespaces should still be rejected.

Right now ParseInnerIq calls reader.ReadStartElement("query") first and only then compares NS with reader.NamespaceURI. ReadStartElement consumes the query element and leaves the reader on whatever comes next. For a self-closing query that is the closing iq element, and otherwise it may be a whitespace node. Neither is in the query's namespace, so the check throws an XmlException on valid input. The check has to run while the reader is still on query.

My plan is to call reader.MoveToContent() so any leading whitespace or declarations are skipped and the reader sits on the query element. Then I check NamespaceURI there and only afterwards call ReadStartElement, which still rejects a non-query element. The sibling class with the same parse pattern has the same flaw and needs the same reordering. Tests should cover three inputs: an empty self-closing query, a query followed by whitespace, and a query in a wrong namespace, which must still throw.